The generic SetContent, UpdateContent and Reposition helpers on UjScrollView pass their callback to the Transform-based overloads as a bare lambda. That call should unambiguously reach the non-generic overloads and never the generic helper itself, on whichever C# compiler the project uses.

Each generic helper wraps the typed setter in a lambda with explicit parameters (Transform obj, int idx). It then calls SetContent, UpdateContent or Reposition with it. Those names also have generic overloads that take OnItemUpdate<T>. Because Transform is itself a Component, the lambda also fits OnItemUpdate<T> with T inferred as Transform. The intended binding therefore rests on overload tie-breaking between the generic and non-generic forms. That probably means a compile error on some compilers, or, at worst, a helper calling itself with no end.

I will build the non-generic OnItemUpdate delegate explicitly with new OnItemUpdate(...). That leaves only one applicable candidate, and the lambda's parameter types are then taken from the delegate. I prefer this to renaming the overloads, which would touch every caller. The lambda body and the keepPostiton argument stay exactly the same. A test should call SetContent<SomeComponent> and check that the setter receives GetComponent<SomeComponent>() for each index and that the call returns normally. The same check is needed for UpdateContent and Reposition.